Deleting history entries one by one does not work cleanly. After a transfer, a clearing and a template edit, the history lists three entries. When they are removed one at a time, a deleted entry can leave an empty history file behind. The history then seems to turn that file into a blank or wrong line, or it no longer opens once everything is gone. Each deletion should shrink the list by exactly one. The remaining entries should keep their own texts. With all entries removed, the history should open again and show an empty list.

The routine in Init that removes a group from a history file finds the group element, removes it from the document, and always saves the file with doc.Save. When the last group leaves, the file stays on disk with no group in it. The history dialog probably reads at least one entry from every history file it finds. An emptied file therefore still counts as an entry, either as a blank row or as something that upsets later deletions or reopening the dialog. The present test hides this. It deletes only one checked transfer entry, then looks at the file contents: Time in the SGE_Hist_ file is empty and the clearing file still holds its time. It never deletes a second entry and never reopens the history.

I want to fix this where the file is written, not in the reader. If the document has no Group node left after the removal, the file is deleted; otherwise it is saved as before. The other option is to make the history skip empty files. That would leave the reader's assumption in place everywhere else, and empty files would pile up in the history folder. Deleting the empty file keeps a simple rule: every history file on disk has at least one group. I will note that rule in a comment at the delete.

The test is rewritten to match the new name: it deletes entries one at a time until none is left. Inside the dialog callback I record the three starting texts, each the first and third cell joined with a pipe. Then, while the grid has rows, I check the first row's column 4, press Button_Auswahl, and record the texts that remain. The loop also stops after three rounds, so a row that will not go away cannot hang the test. The assertions check that the remaining counts are exactly 2, 1 and 0, and that each remaining set is a subset of the original three texts. A deletion may remove only its own entry and must not rename or blank the others. A second Mit_Dialogen call opens the history again and expects RowCount to be 0. The existing checks on the three original texts (the Hist_ transfer, "0482" and "Symbolgruppen-Vorlagen bearbeitet", all for "Meine Symbole") stay.

One edge case is the order of deletion. Always taking row 0 means the order depends on how the dialog sorts its rows, so the test checks counts and subsets rather than which entry goes first. Another is an exception inside the dialog callback. Today it would leave the modal dialog open and stall the test. Mit_Dialogen should catch an error in the answer, close the form, and throw it wrapped in an InvalidOperationException after the action has finished, so a failing assertion inside the loop shows up as a normal failure.

This test no longer checks the file contents directly. The behaviour the user sees is what matters here: the list shrinks by one with each deletion, the texts stay intact, and the dialog opens when the history is empty.